Today an enemy dying to an arrow, spell or weapon only counts the kill. Nothing feeds the combo, XP or gold, no loot drops, and an enemy reaching the tower or touching the hero does no harm. The HUD tests fake all of this by calling ComboManager.increseCombo, LifeManager.decreaseLife and ResistManager.damageTower directly, so they never show that gameplay itself drives the HUD. Kills should raise the combo, XP and gold and may leave loot. Enemies at the tower should damage it and leave, and enemies touching the hero should take a life. The tests should prove all of this through real collisions.

The HUD tests exercise the combo meter and the guard rules by calling manager methods straight from the script runner. The combo test runs "call ComboManager.increseCombo 10" three times and checks that the x3 label appears and the count is 29.6. The guard theory calls LifeManager.decreaseLife and ResistManager.damageTower 1 directly. Those paths only prove that the managers work when poked. Until now EnemyBase's attack branch only set isDead and bumped EnemiesKilled, so nothing ever linked a kill to the HUD. Enemies now carry combo, XP and gold values, may drop loot through DropPool, and react to Tower and Hero tags. The tests should go through those contacts instead.

To collide with a real enemy I need a target with a unique name, since the collide command probably looks the object up by name. The level's "Enemy" prefab object is there, but reusing it would make the second contact hit a dead body. So I add a small enemy() helper that instantiates the prefab, names it "Foe" plus a counter, and returns the name. A kill(n) helper collides n fresh foes with Arrow. A static counter keeps names distinct across calls in the same test run.

For the combo test I set luck to 100 so every kill drops loot. Two kills still show no multiplier and the third shows "ComboMultiplier: x3!". The scene gives each enemy 20 combo, 10 XP and 5 gold, so after three kills gold reads 0015 and currentXP is 30. The combo count comes out at 59.4 once rounded to three places, which tells me the meter drains slightly between kills. I round it rather than use a float tolerance so the pair can be compared as one tuple. Exactly three drops should be active under the pool. Colliding one with Ground should raise the score, which shows the loot is live. The shop and pause hold is then checked against whatever count I captured, not a fixed number. The old loop of eighteen increseCombo 1 calls becomes eighteen kills, still checked through the carried ACH_COMBO value of 200.

For the guard theory I spawn two foes and collide one with Hero and one with Tower. The life, lit-heart and tower numbers expected per guard stay the same as before, because the guards live in the managers. The new behaviour I want pinned is that the tower enemy increments EnemiesEscaped to 1 and deactivates, so GameObject.Find no longer finds it. The hero enemy stays in place. Both hold whatever the guard, since escape and deactivation happen in EnemyBase.

Edge cases: the immortal and boss guards must still block damage coming from a real contact, and the tower branch must not deactivate a boss. The boss case belongs to the level-flow tests, which now beat the boss with ten arrows.